The supplier-type filter used by the search dialogs has overlapping, confusingly named options: "normal" and "local" both mean a regular supplier, and "none" and "both" are both used to mean no type filter. Forms should use one consistent meaning for each, so searches return predictable results.

Here the supplier search button opens frmBusqueda with the results of BusquedaProveedores, filtered by TipoProveedor.Normal, the company GIdEmpresa and Estados.Ninguno. Across the project the same "regular supplier" idea is spelled both Normal and Local, and "any type" is spelled both Ninguno and Ambos. The enum is being reduced to two clear values: Proveedor for a regular supplier and Todos for no type filter. Every caller has to move over, so this search switches from Normal to Proveedor. The Estados argument stays Ninguno, and the dialog handling that follows stays as it is.

I am mapping each old value by what the caller meant, not by its old name, so Normal goes to Proveedor, not Todos. The enum definition, and how the business and data layers turn it into a query filter, still need checking. Those layers must treat Proveedor the way Normal and Local were treated before. A test should confirm that this search still returns the same regular suppliers for the company as it did before.